When Ann watches a shared activity and Bob changes his copy more than once, we need to be sure that each Send/Receive brings Bob's latest version into Ann's copy and logs a watch notification for it. Today nothing verifies this repeated-update path.

The existing tests in this class cover sharing and syncing, but none covers an activity that has been marked watched and then gets a second change from the other user. My concern is that a watched activity might record only the first incoming change, or might fail to overwrite the local copy once it already exists. So I am adding a UI-level test instead of touching the sync code, because what I want to pin down is the behaviour the user sees.

The test uses ShareWithOther, sets IsWatched on the UI thread, and has the other side Answer twice. There is a Send/Receive after each answer. Between the two rounds it waits until CopyOf(copy) exists, so the second answer is known to be an update and not the first creation. It then polls Controller.AppLogEntries for a row with that objectId and the Watch notification category. Last, it asserts that the copy's Name is "Bob's second version". The log rows may still come from the first round, so the name check is the stricter of the two.